Seat-processing data in AdditionalAncillaryData does not survive an XmlSerializer round trip. When a PADIS_CodeTableInfo holds several Characteristic entries, they don't come back grouped under that code table. The seat characteristics must keep their structure when read and written.

The PADIS_SeatProcessing field carries two XmlArrayItemAttribute declarations: PADIS_CodeTableInfo at the outer level and Characteristic at NestingLevel=1. That describes an array of arrays. Yet the field is typed as a flat SeatCharacteristicsCharacteristic[]. The attributes and the type disagree, so the nested grouping cannot be represented. Characteristics belonging to one code table cannot be held together, and a serialize pass probably cannot reproduce the single PADIS_CodeTableInfo with both entries. The fix that fits the attributes is to make the field a jagged SeatCharacteristicsCharacteristic[][]. Dropping the nesting attribute instead would lose the code-table level from the schema.

Anything in the project that reads or assigns PADIS_SeatProcessing as a flat array now needs a look, because it will have to index into the inner arrays. A test should deserialize a payload with one PADIS_CodeTableInfo containing Characteristic codes W and L, then serialize it again. It should assert that exactly one PADIS_CodeTableInfo comes out and that it still holds W and L in that order.